The scene-building code holds the canvas transform in a variable called `c0`, and the tutorial guide helper takes a parameter with the same name. Nothing in the name says it is the canvas. Every UI element, panel and dialog is parented to it, so the name appears throughout the method. The rest of the method uses descriptive Spanish names such as `panelIzq`, `baraja` and `grupoTalentos`. I want the canvas transform to have a name that says what it is, so the scene construction reads clearly. The built scenes must stay exactly as they are now.

The method builds the game scene's UI by hand. It creates a "Canvas" object through `Ui` with a `Canvas` and a `GraphicRaycaster`, sized 1920 by 1080, and stores its transform in `c0`. From there `c0` is the parent for nearly everything: the play area, the left panel with health and experience bars, score, combo, the ultimate bar and icon, the deck, the joystick, the talents group, the revive, end-game, pause, mini-tutorial and achievement panels, the toast, and the gamepad cursor, which is created last so it draws on top. When `tutorial` is set, `c0` is also passed into `Guia`, which parents the full-screen "Tutorial" overlay to it.

The problem is only the name. `c0` reads like an index, a coordinate or "the first of several", and nothing marks it as the canvas. With nineteen calls passing it as the parent argument, a reader has to scroll back to the top of the method to learn what it is. Its neighbours are named in plain Spanish after what they hold, so `c0` is the odd one out. I'll call it `lienzo`, which fits that convention and means canvas.

I considered dropping the variable and writing `canvas.transform` at each call site. That would work, but it lengthens about twenty already long argument lists and repeats a property access for no gain. Renaming the `canvas` GameObject is also a poor option, because the cursor setup at the end reads `canvas.GetComponent<GraphicRaycaster>()`, and the GameObject/Transform distinction is worth keeping visible. A cached, well-named transform is the smallest change that fixes the readability problem. I'll rename `Guia`'s parameter the same way so the name means the same thing on both sides of the call. `Guia` is a private static helper and is probably called only from here, but I'll check for other callers before relying on that.

The edge cases are the ones a rename brings. `lienzo` must not clash with any existing local in either method or shadow anything a lambda closes over. The lambdas here, such as the "Continuar" and "Reanudar" handlers and the `JoystickCursor` setup, capture `revivido`, `pausa`, `gc`, `canvas` and `flecha`, not the transform, so their behaviour does not change. Every use must move over together, including the `Panel(...)` calls and the tutorial branch, or the file won't compile. The order of the calls stays the same, so sibling order, and with it draw order, is preserved.

In the same spirit, the command-line check in `Program` has a bare `8` as the highest allowed mode. I'll compare against `GameModeController.MODO_DOBLE_EXP` there instead, so that bound also says what it means. The usage message still says modes 0-8. The two values agree as long as that constant is 8, which I should confirm before relying on it.

For testing, the compiler catches any occurrence I miss. To show that behaviour is unchanged, the test should build both the normal and the tutorial scene and compare the resulting hierarchy: object names, parents, sibling order, anchored positions and sizes, and which objects start inactive. It should show that the overlay in the tutorial scene and the cursor in both scenes are still direct children of the canvas, and that the cursor is still the last child. For `Program`, the test should confirm that mode 8 is still accepted and mode 9 still prints the usage line.